The code is cluttered with casts that do nothing: values cast to the type they already have, and results converted with `as` to the type the call already returns. The noise hides intent and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

In this file, `RrxPropertyMultiple.createProperty` is followed by `as RrxPropertyMultiple`. That only makes sense if the method is declared to return a base type. I need to confirm it already returns `RrxPropertyMultiple`. If so, the conversion is a no-op, and the later `multiProperty != null` check keeps its meaning. Likewise, the room-key code wraps `linkInstance.Id.IntegerValue`, `room.Id.IntegerValue` and the literal 100000 in `(int)`. That is redundant only if `IntegerValue` is an int. If it were wider, dropping the cast would fail to compile instead of quietly changing behaviour.

I am stripping casts, not refactoring. The same cleanup covers the related files: the boxed return, the segment comparisons, the `IDisposable` conversions and the category map entries. The key arithmetic keeps the same formula. The collision and overflow limits its comment describes deserve a separate look. Tests should show that the build is clean and that linked-room lookups and property creation give the same results as before.